When a user releases held print jobs from the management page, the response should report how many jobs were actually released. Jobs sent to a device that is neither licensed nor in trial are not printed, so they should not be counted. Today the result does not reflect this, which misleads users about what was printed.

In this handler, jobs are grouped per device, and for each pair I call Printing.ReleaseJobs with the job list. A counter, num, is probably declared earlier and feeds the response message. The comment before the message says the text depends on the number of requested ids, not on how many were released. Printing releases nothing to a device that is neither licensed nor in trial, so simply adding every job would overstate the result. I add keyValuePair.Value.Count to num after ReleaseJobs, but only when device.IsLicensedOrTrial() is true. This mirrors the condition that Printing itself applies, so I do not have to change ReleaseJobs to return a count. The drawback is that the two checks must stay in sync.

I keep the choice of the single-job text based on list.Count == 1, and I update the comment to match. I still need to check that num is declared, starts at zero, and is used in the message text. A test should release jobs to one licensed device and one unlicensed device and confirm that the reported count includes only the licensed device's jobs.